The AjaxRequest page class is split over many partial files, and several of them declare their own private HtmlText, JsArg or ScriptArg helpers. This probably breaks the build, and it encodes values inconsistently. Each encoding helper should be defined once, so every file builds and encodes the same way.

In this file, HtmlText HTML-encodes Convert.ToString(value), so Nothing and DBNull become empty text. ScriptArg JavaScript-escapes the value first and then applies HtmlAttributeEncode, which is the right order for a string literal inside an attribute. Other partial files of AjaxRequest repeat these helpers under the same names, and in Visual Basic every partial file adds to one class. Two private shared functions with the same signature probably collide. The copies also differ. Some use HtmlEncode and others HtmlAttributeEncode. Some check for DBNull explicitly before CStr. One maps % to \u0025. Another maps % to %25, because its value sits in a javascript: href that the browser percent-decodes before it runs the script.

I will drop the per-file copies so that one shared definition of each helper serves the whole class. Callers here still use HtmlText and ScriptArg, and callers elsewhere use JsArg. Those names must still resolve, or the call sites must be renamed; that needs a look. The javascript: href case probably still needs its own percent handling rather than being folded into the attribute variant. Tests should check that Nothing and DBNull give empty output, that O'Brien and a backslash stay inside the literal, that & and < show as text, and that "50%" in an href runs as "50%".